Callers of the helpers in GateControl.Utils have to pass everything in as an argument, such as NewButtonItemConvert(item). That reads awkwardly. We want these conversions and lookups to read as calls on the value itself, like item.NewButtonItemConvert(), so call sites are shorter and clearer.

These three static helpers in this utility class each take a single value and return something from it. NewButtonItemConvert builds a DeviceInformation from a NewButtonItem's SimId, IpAddress, Port and GateOpeningTimeLimit. GetErrorMessageKeyFromResponseStatus switches on a ResponseStatusEnum. GetIndexFromString takes a string. All three fit extension methods, so I'm adding `this` to the first parameter of each. That needs the enclosing class to be static and non-generic, which it probably already is, but I'll check. Existing calls of the form Class.Method(arg) still compile, so nothing breaks. I could also rename them or wrap them in new methods, but that would churn every caller for no benefit. Behaviour stays the same.

One risk is that bringing GateControl.Utils into scope can change how names resolve elsewhere. The Android service that iterates SavedNewButtonList has an ambiguous `Services` reference, so I'll fully qualify it as GateControl.Services.Settings. Making GetIndexFromString an extension on string means it shows up on every string wherever the namespace is imported, and I accept that. Tests should check that the extension form and the static form give the same results.